In instant playback, dragging the camera cell's slider does not move the video to where the slider is released. Users need to scrub within the playback interval. Letting go of the slider should jump playback to the matching point in that interval.

The visualization view's code-behind currently handles only live-event filters and cell selection and drop. Nothing connects an instant-playback slider to seeking. The CameraDisplayViewModel already exposes SeekBarCommand along with TimelineStartDate and TimelineEndDate, so seeking only needs a timestamp. I'll handle PreviewMouseLeftButtonUp on the slider and map its position linearly into the interval: start plus total interval seconds times Value / Maximum. Seeking on release rather than on every ValueChanged avoids flooding the command with requests during a drag. It also avoids feedback while playback updates the slider. The preview event fires even though Thumb dragging captures the mouse.

Edge cases: if the sender isn't a Slider or the DataContext isn't a CameraDisplayViewModel, I do nothing. If Maximum is zero the ratio is undefined, so the XAML probably needs a nonzero Maximum. That XAML wiring needs a look too. A test should check that releasing at half of Maximum seeks to the interval's midpoint, and that the ends map to start and end.